The command processor must also run in hosts that do not ship the WPF assemblies, such as a command-line tool that creates it with no window. Today, reading the main window title and showing dialogs or message boxes can fail in such a host. The failure is an assembly-load error that happens merely because these methods touch WPF types, even though no WPF window exists and that branch would never run. These paths should work without WPF present and still behave the same when a WPF window is attached.

The title getter and the two dialog-display methods each branch three ways: a WinForms `ClientMainWindow`, a `ClientMainWPFWindow`, or nothing. The WPF branch calls `Dispatcher.Invoke` and, in the message-box case, uses `MessageBoxResult`. Because those references sit in the same method body as the WinForms and fallback paths, the JIT probably has to resolve the WPF types when it compiles the method. Where PresentationFramework is missing, the whole method then fails before any branch runs, including the plain fallback that returns `DialogResult.None` or the default title.

My fix is to move each WPF body into a local function and call it from the WPF branch: `ReadWPFTitle` for the title, `ShowOnWPFWindow` for the two dialog methods. A local function compiles to its own method, so it is JIT-compiled only when the WPF branch is actually taken. I also test `m_ClientMainWPFWindow` instead of the `ClientMainWPFWindow` property in these conditions, probably so that the null check itself does not go through WPF-typed code. The bodies stay the same, so the return values and the dispatcher marshalling do not change. The protect and unprotect macro dialogs have the same shape in their WPF branches and need the same treatment.

A test should create the command processor with a null window in a process where the WPF assemblies cannot be loaded. Reading the title and invoking both dialog paths should not throw, and the dialog paths should return `DialogResult.None`. A second check with a real WPF window should confirm that the title and dialog results are unchanged.